In the skin test window, clicking a package in the list sometimes scrolls to the wrong test control, and sometimes to none. This happens whenever some packages have no test control. Selecting a package should bring that package's own test control into view, and do nothing if it has none.

Right now ListBox_SelectionChanged takes the list's SelectedIndex and uses it directly as an index into testControlStack.Children. The only guard is a bounds check. The list holds one entry per package, but the stack probably only has a child for packages whose TestControlType is set. Once any earlier package lacks a test control, the two index spaces drift apart. The selection then points at a later package's control or falls off the end. I'd rather map the index here than add placeholder children to the stack, because empty placeholders would clutter the view.

The fix starts with early returns: when _skin is null, the index is negative, the index is past the package array, or the selected package has no TestControlType. Otherwise I count the packages before it that do have a TestControlType, and that count is the child index. I keep the existing bounds check as a safety net. This assumes the stack children are added in package order, which I still need to confirm where they're built.

A test should mix packages with and without controls. Selecting a package after a gap should bring the matching control into view. Selecting a control-less package should change nothing.